Several keyboard shortcuts in the main window misbehave in some runtime environments, notably when the program runs under Mono. Ctrl+letter commands such as Ctrl+A, Ctrl+digit to change the C4 chain ID, and Alt+1 to Alt+9 to pick a tab should act on the key pressed, whatever the modifiers. Separately, when a session is ending and the user chooses to stop logging first, an N4 logger should be stopped with its own protocol's command, not the generic one. Without this, keyboard users hit dead shortcuts and N4 users cannot shut down cleanly.

The key handler checks the modifiers (Alt, Shift, Control) first, then branches on `e.KeyValue`. It compares that value to `Keys.A`, to the range `Keys.D1 To Keys.D9`, and to `Keys.F2`, and takes `Keys.D0` or `Keys.D1` away from it to get a chain ID or a tab index. This only works if `KeyValue` is the bare key code. On some runtimes, probably Mono, it seems to carry more than that, such as modifier bits. Then no `Case` matches and the arithmetic goes wrong. The modifiers have already been checked by this point, so `e.KeyCode` is exactly what the code means. I'll switch every use in the Ctrl and Alt branches, the `CByte(... - Keys.D0)` chain ID assignments included, so the comparisons and the arithmetic read the same property. Masking `KeyValue` by hand would do the same job less clearly. The branches that already use other properties still need a look to make sure they don't have the same problem.

In the close path, answering Yes to the stop-logging question calls `StopLogging()`. Then a `DoEvents` loop waits while `Comms.Logging And Comms.LoggerAttached`. For an N4 logger the generic call is probably the wrong command, and then logging may never stop and the loop won't end. I'll choose by protocol: `N4_StopLogging()` when `CurrentProtocol = LoggerProtocol.N4`, otherwise keep `StopLogging()`. The nearby code writes `Comms.CurrentProtocol`, so I need to check that the unqualified names compile in this scope.

Tests should pin down a few things. Alt+digit should select tab (digit − 1) only while that index is below `TabPages.Count`. Ctrl+digit should set `C4_InitialChainID` when no logger is attached, and `C4_ChainID` when one is attached over serial. Ctrl+A on the channels tab should select all. And the Exit-while-logging choice should stop an N4 logger so that the window actually closes.